The processing code that sends packs to the national verification service has gathered clutter that makes it hard to read and review. The OperationResult for the current request is named like the data reader beside it. Some locals are declared and never used. Some values are set and then overwritten at once. One size limit is written as a bare number. In the related request builders there are wrapper messages that are filled in and never sent. I want this cleaned up with no change in behaviour: the same SQL parameters, the same service calls and the same results.

In the main processing method, the OperationResult that holds the request's Identifica and IdentificaRel is called `dr`. A SqlDataReader called `drRegs` is open a few lines away. So whenever I read `dr.Identifica` going into an `@Identifica` or `@IdGrupo` parameter, I have to stop and check that it is not a reader column. That object is the request being processed. I will rename it to describe that and update every use: the UPDATE for the group, the single-pack and bulk-pack calls, and the result and closing updates. The values bound to the parameters stay exactly the same. Only the name changes.

The rest is small noise of the same kind. `Empresa_DoWork` casts `sender` to a BackgroundWorker called `thisBw` and never uses it. I still need to confirm that nothing further down in that method refers to it before I drop it. Removing the cast also removes a cast that could in theory throw, but the sender is probably always a BackgroundWorker, so that changes nothing in practice. In the bulk branch, `result` is set to a new OperationResult and then replaced at once by the return of ProcessBulkPack. I will assign it directly. In the action dispatch, `res` starts as null, the ping runs with a Guid held in a local that is used only once, and then `res` is set to null again. I will pass `Guid.NewGuid()` inline and drop the second assignment. Each call to PingBulk still gets a fresh id, and an unknown action code still returns null.

The binding setup gives MaxReceivedMessageSize as 2147483647, with a comment explaining that this is int.MaxValue. The reader quotas right below already use `int.MaxValue`. Writing it the same way makes the number and that half of the comment unnecessary. The comment still explains why the limits are lifted. The value is identical, so large bulk answers are still accepted.

The request builders in the other files have the same habit. The G130, G110 and G122 paths create a wrapper (for example `G130DestroyRequest`), put the inner request into it, and then call the client with the inner request. The wrapper is never sent, and a comment in each path even says so. I will remove those wrappers and the comments that apologise for them. The body builders look like they already return the version's body type. If so, the explicit casts on the body are redundant and `var` is enough, but I will confirm the return type of each builder. The header casts have to stay, because SetHeaderRequest returns object, and that cast is still the point where mixing versions fails. Names like `xheader`, `xbody` and `GexLoop` get plain names. The ping responses are declared as null and then assigned, and can be declared at the call instead.

Other options I considered and rejected were extracting a helper for the repeated `@Identifica` parameter setup, and wrapping commands in using blocks. Either one would change structure and disposal timing. This pass is meant to be something a reviewer can check line by line as having no behaviour change, so I am leaving those alone.

No behaviour is supposed to change, so a test should pin down the observable outputs. For a grouped request and an ungrouped one, the Identifica and IdentificaRel sent to ProcessSinglePack and ProcessBulkPack must be TiraTracinhosGuid of the Identifica passed in and of the related id read from the rows. The same Identifica must be bound in every UPDATE. The binding must report int.MaxValue as MaxReceivedMessageSize. An unrecognised action code must still give null. For the G130, G110 and G122 paths on version 3 and version 4, the client must receive a request whose header and body match what the builders produced.